The layout code for the bearing/distance leg table uses vague local names. The flags `legs`, `reference` and `fully` do not say what they mean. `legs` reads as if it held the legs, not whether the table is drawn. `fully` says less than whether the table fits the template's box. Other layout and template files have the same kind of naming noise. Please rename these locals so each condition reads as what it decides. Behaviour, output and messages must stay exactly the same, so reviewers can trust the tidy-up.

In LegTableLayout the method first works out two booleans. `legs` is true when the survey has any legs and either a template placeholder box exists or the drafting's LegDisplay is Table or Both. `reference` is true when ShowReferenceCoordinate is on and there are coordinates. If neither is set it returns null. Later it builds rows only under `legs`. It computes `fully` to check that the needed width and height fit inside the declared template box, and records an overlap message when they do not. It places the reference box under `reference`, and within that it branches on `legs` to place the box next to the table. The trouble is only readability. `legs` sits right beside `survey.Legs` and looks like a collection. `fully` is half a sentence.

I am renaming `legs` to `showTable`, `reference` to `showReference` and `fully` to `fits`. Each one reads as the decision it guards. I am keeping them as locals and not folding the expressions inline. `showTable` is used in three places, and the template-placeholder override is documented right where it is computed. The comparison `needed <= declared.Width && neededHeight <= declared.Height` stays exactly as it is, and so does the overlap string. Every use has to be renamed in the same pass, including the nested check inside the reference block.

The same tidy-up reaches the sibling files: the undescriptive single-letter and trailing-underscore locals in the template code, the hull loop's `lower`, and stale work-item tags in comments. Since nothing changes in behaviour, the existing layout tests should pass untouched. A test worth pinning, if it does not already exist, is that a templated box forces the table even when LegDisplay hides it, and that a box too small still reports the overlap.